The typed accessors on ComponentWrapper have unreadable names such as AsMAKLPNFOABC, AsFHFDJEILIEN or AsKGCIEFGIAOEAlt. A reader cannot tell which component type a call returns without opening its signature. Where several accessors return the same type, the "Alt", "Alt2" and "Alt3" suffixes say nothing about how the variants differ. Every accessor should be named after the type it returns, for example AsPhaseTrack, AsNoteDialog or AsMusicCue. Where variants share a return type, the name should say what sets each one apart. Behaviour must not change, and every caller must keep reaching the same variant it reaches today.

ComponentWrapper exposes a long run of conversion methods. Each returns one component type: PhaseTrack, NoteDialog, OneShotStep, NpcPropDisableTask, ProgressStep, RangedRandomAction, MappingAction, NotificationTask, PrepareVideoStep, ProgressStep2, ProgressTracker2, RestoreStep, PopupCommand, MusicCue, NpcPropEnableAction. Every body opens with a try block. The method names, though, are opaque letter strings whose origin is unclear, and the return type is the only clue to what each does. That makes call sites hard to read and review. The goal is purely a naming cleanup: each accessor becomes "As" plus its return type, and nothing inside the bodies changes.

The harder part is the accessors that share a return type. PhaseTrack has four: AsMAKLPNFOABC, AsMAKLPNFOABCAlt, AsMAKLPNFOABCAlt2 and AsMAKLPNFOABCAlt3. MappingAction, PrepareVideoStep, OneShotStep and PopupCommand each have two. C# cannot overload on return type alone, so these need distinct names. Where the bodies differ in a way I can name, the name should say so. The second PhaseTrack accessor probably logs through an internal path, so it becomes AsPhaseTrackLogViaInternal. For MappingAction and PrepareVideoStep, the variant that probably differs in its log prefix gets a "LogPrefixNo" suffix, and the other takes the plain name. Where I see no meaningful difference, I keep an Alt suffix on the readable base name: AsPhaseTrackAlt2, AsPhaseTrackAlt3, AsOneShotStepAlt and AsPopupCommandAlt. That is honest about not yet knowing why they differ, and better than inventing a description.

I considered collapsing the duplicate variants into one accessor with a parameter. I reject that for now: it changes behaviour and call shapes, and this task is meant to be a safe rename. Merging can come later, once the differences are understood and the names make those differences visible.

The main risk is that the plain name does not always go to the old non-suffixed method. For MappingAction, the former AsKGCIEFGIAOEAlt becomes AsMappingAction and the former AsKGCIEFGIAOE becomes AsMappingActionLogPrefixNo. PrepareVideoStep follows the same swap: the former AsBKKGKCMIHNGAlt becomes AsPrepareVideoStep and the former AsBKKGKCMIHNG becomes AsPrepareVideoStepLogPrefixNo. If I update callers by blindly dropping "Alt", the code still compiles, because both new names exist with the same signature. Callers would silently switch variants. So I have to map every call site from its old name to its specific new name, not by pattern.

Other files call these accessors and must be updated in the same change, or the build breaks. I still need to check for any references that the compiler does not catch: string-based lookups, reflection over method names, serialized names, or callers in other projects. Those will need a manual search for each old identifier.

For testing, the compiler proves that no old name remains in compiled code. It does not prove that each caller still reaches the same variant. For each type that has several accessors, a test should call each new name on a wrapper holding that component. It should then check that the returned object and any observable logging match what the corresponding old method produced. This matters most for the MappingAction and PrepareVideoStep pairs, where the plain name moved to the former Alt method.